When the DP3 (plan de coupe) drawing is finished in its own canvas view with "Terminé", the generated DP3 document must show that view's image. It must be titled "PLAN DE COUPE" and carry that one image, not an empty or duplicated one. Today nothing checks this path from the canvas to the printed page, so a regression in how the completed view is picked up would go unnoticed in the declaration users file.

The PDF tests already open a project through `OpenProject`, run the generator and read back AcroForm fields with `Fields` and `TextOf`. That covers the cerfa and the notice, but not the DP canvas pages. What the DP3 canvas leaves behind on "Terminé" is a true entry under "DP3" in `CompletedViewStatuses` and a `DP3.png` in the project folder. I want a test that sets up exactly that state, without driving the UI. The canvas tests and the full job test cover the pointer and the pages. Here I only need the contract between the saved view and `IPdfGenerator`.

The generator needs a DP page template, probably read as `Canvas_DP_Template.pdf` from the temp folder. I build a blank A4 one with PdfPig's `PdfDocumentBuilder`, which brings in `UglyToad.PdfPig.Writer` and `UglyToad.PdfPig.Content` for `PageSize`. The image comes from a `Data/dp3_view.png` fixture, so the test project has to copy that file next to the assemblies. That needs a look in the project file.

In `PdfGenerationSettings` I turn off every section except DP3, and single-document output too. That way the output is `{project.Name}_DP3-LONG.pdf` alone. The test pins two things on page 1: the text contains "PLAN DE COUPE", and `GetImages()` yields exactly one image. Exactly one catches both a missing view image and one drawn twice. If the generator does not yet read the completed view's PNG for DP3, it needs changing to do so. I still have to check that.